An invoice line marked taxable but with no tax code attached currently disappears from the totals: it adds nothing to the taxable amount, the non-taxable amount or the total. That understates what the customer owes. Such a line should be counted as non-taxable so the invoice total still includes it.

At the moment, calling Invoice.Calculate(null, 2) on an invoice whose only line is 40 marked taxable with a null tax leaves TaxableAmount, NonTaxableAmount and TotalAmount all at 0. The existing test even fixes that behaviour in place under the name TaxableLineWithoutTaxCountsAsNeitherTaxableNorNonTaxable. The calculation probably only sums a line into the taxable bucket when it has a tax to apply and into the non-taxable bucket when it is not flagged taxable. A line that is flagged but has no tax matches neither case and gets dropped. I want the missing tax to make the line non-taxable, not make it vanish. Treating it as taxable at a zero rate is another option, but without a tax there is no rate to attach, so sending it to the non-taxable bucket is the honest result.

The renamed test, TaxableLineWithoutTaxCountsAsNonTaxable, has to pin down three things: TaxableAmount stays 0, NonTaxableAmount becomes 40 and TotalAmount becomes 40. A related quote-assembly test also changes its expectation, so CalculateCost(10m, true) with a SetupCharge of 50 now expects 15 instead of 20, the same as the false case. That area needs its expectations checked too.